The factor that converts source effect and table units into world units, 0.13168553, is written out by hand in many places: blast radius, missile and hit effects, trails, ballistics and projectile steering. Every copy has to stay identical. I want one authoritative value that all of these conversions use, so the scale cannot drift between systems.

In this file, the blast envelope's radius is turned into world units in two places by multiplying SourceEnvelope.Shape.Radius by the literal 0.13168553f. One is the property used for display and the other is the server-side OverlapSphereNonAlloc damage query. Other files repeat the same literal for several jobs. They multiply by it when scaling curves. They divide by it to undo the scene scale in matrices. They also divide by it when turning distances into rule-table units for DraratixProjectileRules.CanSteer. If one copy is mistyped or changed alone, the visual radius and the hit radius drift apart.

I will point every copy at a single constant on DraratixProjectileRules, because the steering and speed code already depends on that class. Some call sites declare `const float` locals, so the new value has to be a compile-time const and not a static readonly field. The multiply and divide directions stay as they are. A test should check that a radius of 100 still gives about 13.17 world units. It should also check that the damage overlap radius equals the value the display property reports for the same frame.